The metadata classes, among them BHJ, the state-data metadata for technic pattern elements, derive from a base named GOV that tells readers nothing. They should derive from a clearly named pattern-data metadata base, so the hierarchy is readable and consistent across the codebase.

BHJ is a sealed metadata class for technic pattern-element state data. It derives from GOV and implements ITechnicStateDataMetaData, IStateDataBaseMetaData, IMetaData, IDataContract, the cloneable interface, IPatternElementStateDataMetaData and IModifyEnqueue. The name GOV says nothing about its role. The same base sits under KnitInOutRowMetaData, PatternMetaData, PatternModificationHistoryItem and PatternElementModification, and ApplyTo casts metadata to it. The base is being given its real name, Lanvemex.Vision.Data.PatternData.MetaData. Table items are moving in the same way from ITD to Lanvemex.Vision.Data.ItemDataBase.

For BHJ I only swap the base in the class declaration and keep every interface as it is. I use the fully qualified name instead of adding a using directive, because that matches the other metadata classes and avoids clashing with the IMetaData-related names already in scope. Overrides in BHJ probably still match, but any member the base renames, as WP became ClearChangeInfo on the table side, needs a look. A test should check that BHJ still clones, saves and loads its keyed values, and that ApplyTo still reaches it through the cast.